The player data class has accumulated small readability problems that make it harder to maintain. Several methods store a value in a temporary only to return it on the next line. Some locals have misleading or unclear names: "reward2" for split parts, "delated" for the DaoHang-derived factor, and an "Index" variable that actually holds an Id. Some calls carry casts that add nothing. I want these spots tidied so the code reads as what it does, with behaviour unchanged: same rewards applied, same attributes computed, same title lookup. Similar tidying is happening in the validation code alongside.

This is a readability pass over the player class, and the rule I hold myself to is that nothing observable changes. Every edit has to be a pure rename, an inlined temporary, or a cast the compiler makes anyway. Anything beyond that belongs in a separate change.

Several methods end by assigning to a local and returning it on the next line. Examples are the required level in the LunHui lookup, the available-point arithmetic that ends in the misspelled "avilableDian", and the final Find in GetCurrentDingZhiChengHaoData, and the ShenHun count assignment through "addBuff" is a similar case that feeds a property instead of a return. Returning the expression directly gives the same value, because each temporary is used exactly once. In the ShenHun case the temporary only feeds ShenHun.Count before Restore() runs, so assigning the GetDaoShuBuff result straight to Count keeps the same order. The available-point formula is integer arithmetic, ((level - XiangXing.ActivedLevel) / 10 + 1) * 4 - usedDian. I will keep the expression exactly as it is so the truncating division still happens at the same point.

The naming issues are the more useful part. In GetCurrentDingZhiChengHaoData the loop stores dingZhiChengHaData.Id, not a position, and the result is passed to Find(d => d.Id == ...). Calling it an Index invites someone to "fix" it into list indexing later, so it becomes an Id name. The loop logic, including the early exit in the else branch, stays untouched. In the attribute restore code, "delated" is unclear. It is DaoHang.Count / 73000f and scales every attribute, so "daoHangBuff" says what it is. The multipliers 1.01, 1.11, 12.6 and 1.3 and the existing comment stay as they are. In ApplyRewards, both branches split a "Type:Value" string into "reward2". I will call that "parts", which reads better next to parts[0] and parts[1].

The one edit that is not purely cosmetic is removing the explicit (long) cast when passing the parsed int to AddMaterial. If AddMaterial only takes a long, the implicit widening makes this identical. If there is also an int overload, or an optional-parameter variant, dropping the cast could bind to a different method. That still needs a look before I commit to it. If such an overload exists I will keep the cast. The Enum.Parse and int.Parse calls keep the same inputs, so malformed reward strings fail the same way they do today.

The related validation code gets the same treatment. NotEnoughLevel and the login validation lose their temporaries, and "mingguCount" and "validateDaoNianImtes" get proper names. It also drops (double) casts in the XiuWei and CuiLian cost products. Whether those stay equivalent depends on the type of Exp.UpgradeExp and on where the multiplication happens before the 100d division. I will check that there rather than assume it. It does not affect this file.

There is no new behaviour to test, so the existing behaviour is what to pin down. Applying a single "Type:Value" reward and a multi-reward string should add the same amounts as before. GetCurrentDingZhiChengHaoData should return the same entry at YuanLi totals below, at and above each RequiredYuanLi boundary. The attribute restore should yield the same MinAttack, MaxAttack, HP, Defense, Crit, Dodge and Speed for a few DaoHang counts. The available-point count should match for levels just below and at the multiples of ten above XiangXing.ActivedLevel.